The view model that builds the trader's group-wise limits still reads the member and trader ids from the old global userDetails object. It should take them from the shared login session, as the neighbouring trade view models now do, so that every screen keys its limits off the same logged-in identity.

When the group-wise limit collections are reset, this code takes the member and trader ids from global::userDetails.GETInstance. It turns them into strings and then uses Convert.ToInt32 on the trader id to build the TRADER key. Related trade view models and the processor now read the session as MarketWatch.Shared.SessionData, in some places under a local alias such as LoginDetails. If this spot keeps reading the old global object, it can disagree with the rest about who is logged in. I will point both reads at MarketWatch.Shared.SessionData.GETInstance by its full name rather than through an alias, since the file probably has no alias in place.

Everything after the two reads stays as it is: the string conversion, the Convert.ToInt32 parse and its existing failure on values outside int range. The session type probably still needs a look to confirm it exposes MemberId and TraderId with compatible types. A test should check that the TRADER key carries the trader id from the session.